The variable that holds the clauses lacking a subject is named `wordHis`, a name that says nothing about what it holds. That makes the subject check harder to follow and easy to misread when working on it. It should be named for what it contains, with behaviour left exactly as it is.

For each item, the loop strips the exclusion pattern from `item.Text`. It then takes the `regex1` matches and keeps those where `_IsSubjectAlive` returns false and the value is not empty, trimming a leading "、" from each. If any remain, it records `item.Number` in `outputParags` and appends the matches to `addWords`. The only problem is the name `wordHis`, which is unclear. The comment above it already says the match is a clause ending with the phrase, and the filter keeps only clauses with no live subject, so `subjectlessClauses` describes it accurately.

This is a pure rename. The three uses are the declaration, the `Any()` test and the `AddRange` call, and all three change together. No logic moves. Because the query is deferred, it is still evaluated twice, once by `Any()` and once by `AddRange`, the same as today. A sibling routine gets the same kind of cleanup, where `cont` becomes `words`. Existing tests for the flagged paragraphs and collected words should pass unchanged.